The schedule export form's code has picked up clutter that makes it harder to read and review. There are unused locals, including a MemoryStream created in both Excel branches and never used. A local holding the header font is called a "style", a cell style name is misspelled, and a null check joins its conditions with a non-short-circuit operator. There are also needless generic arguments, LINQ counts on arrays and leftover comment slashes. I want this tidied so the intent reads clearly, with no change to what the export produces for .xls or .xlsx files.

The form builds its field list from the schedule definition and exports the schedule to a temporary text file. It counts the lines, parses them into a DataTable, filters and reorders columns to match the user's header list, and then writes either an HSSF or an XSSF workbook with locked and unlocked columns and a hidden ElementGUID column. The logic works, but several spots carry noise that makes a reader wonder whether something subtle is going on.

The first kind of noise is dead locals. In the field loop, a string s is assigned from field.GetName() and never read, and the next statement calls GetName() again anyway. In both workbook branches a MemoryStream is constructed right before the workbook variables. The branch then writes through a FileStream opened on saveFileDialog.FileName. I still need to check the rest of each block before dropping it, but it looks unused, and it is never disposed. In the parameter loop, paramName just copies header and is passed straight to LookupParameter, so I pass header directly.

The second kind is naming. The local holding the result of workbook.CreateFont() is called headerStyle, even though it is a font, and it sits right next to headerCellStyle, a real cell style. That invites confusion when someone reads headerCellStyle.SetFont(headerStyle). I rename it to headerFont in both the HSSF and XSSF branches. dataHeaderSytle is a typo, so it becomes dataHeaderStyle, with its declaration and its one use updated in each branch. These are all locals inside their own try blocks, so nothing outside the method is affected.

The third kind is expression-level tidying. The check null != tempSchedule & lineCount > 2 uses the bitwise-and form on bools. Both operands are cheap and have no side effects, so the result is the same, but && is what a reader expects and it short-circuits. lines is indexed and handed to File.WriteAllLines, and the other count comes straight from File.ReadAllLines, so both are arrays. Length reads more directly than the Count<string>() extension. ToList<string>() and ToList<ElementId>() only restate the inferred type argument. The parentheses around the new FilteredElementCollector are redundant. The cast in FontHeightInPoints = (short)18 adds nothing, because the constant converts implicitly. The six-slash comments become ordinary ones.

I considered pulling the near-identical .xls and .xlsx branches into a shared helper, since the code itself says they differ only in workbook type and protection options. That is a larger refactor, though, and it would mix behaviour risk into what should be a pure cleanup, so I keep each branch in place and apply the same edits to both. The ids[0] access when the schedule has no elements, and the reliance on the first element to decide read-only columns, both stay as they are. This pass is not about behaviour.

Nothing here should change output, so a test should compare exports before and after. A schedule with data should produce the same .xls and .xlsx contents: the title row in bold 18 pt with a medium bottom border, the header labels, the locked and unlocked columns, and the hidden GUID column at UserHeader.Count - 1. An export whose temporary file has two or fewer lines should still fall through to the empty-schedule message, because the lineCount > 2 condition keeps the same meaning.